When a building has no units under seizure in the land registry and every proceeding has already been acknowledged, exporting the proceedings section still tries to build a table with zero rows. The export should skip the table cleanly and produce a correct document.

The method builds two lists. `exekuce` holds the units whose `ExekuceVKN` is set, wrapped as `Rizeni` so they print like proceedings. `ondoRizeni` holds the proceedings that are not yet acknowledged, sorted by default. It then calls `document.InsertTable` with `exekuce.Count() + ondoRizeni.Count() * 2` rows and 3 columns. When both lists are empty, that row count is zero. A zero-row table is probably rejected by the document library, or at best leaves an empty table stub in the output.

The fix is to return from the method right after computing the two lists, when their counts sum to zero. I prefer this to wrapping the table-building code in a conditional, because everything below depends on the table existing. I still need to check whether a heading is written before this point, since it would be left without content. The callers of this method also need a look to see whether any of them assumes the table exists. A test should export data with no seizures and only acknowledged proceedings and confirm no table is inserted. A second test should confirm that a single seizure alone still produces a one-row table.